The invoice form will not build, or its clicks do nothing. Two of its event handlers are wired to control names that do not match the controls the form actually declares. Clicking a grid cell should clear the item grid's selection, and the GST calculator button should open the calculator dialog.

In VB, a `Handles` clause needs a `WithEvents` field with that exact name on the form. `ClearGridSelection` names `SummaryGridView.CellClick` and `OpenPreviewClick` names `GstCalculatorButton.Click`, and those names probably do not match what the designer declares. The compiler then rejects the clauses, or the handlers never get hooked up. The related partial files have the same kind of mismatch in other handlers (`NewProductButton`, `CodeLabel`, `ReceivedAmountBox` and others), so this file is one piece of a wider realignment. I could rename the designer fields instead, or wire the handlers with `AddHandler`. Both would touch generated code or add plumbing, so pointing the clauses at `ItemsGrid` and `CalcButton` is the smallest fix.

One thing needs a look. The cell click now comes from `ItemsGrid`, but the body clears `ItemsGridView`, and the summary comment still talks about the summary grid. I need to check which controls these really are and fix the comment if it no longer fits. A check should confirm the form builds. It should also confirm that `CalcButton` opens `GstCalculatorForm` modally over the form, and that a cell click clears the intended grid's selection.